The audio event API takes its action argument as a type named `Cocb`, and its initialisation parameters as a type named `Cscb`. Neither name says what it is, so anyone reading a `PostEvent` call has to look the type up to learn that it means "play", "stop" or "add preset". Every call site across the game repeats this opaque name, including the public mission HUD's show, hide and countdown-tick sounds. The action should be named for what it is, so that call sites read clearly and new code is easier to write correctly. Sound behaviour must not change.

In the public mission HUD, the state-change handling posts audio events through `AudioManager.PostEvent`. When the panel for INCOMMING, IN_PROGRESS or COMPLETE is hidden, it posts "GUI/PublicMissions/MissionInfo_Disappear". When a state appears, it posts "MissionInfo_Appear", "Start" or "Complete". The incoming countdown posts "TimerTick" while the integer timer changes to a non-zero value and "TimerTickLast" when it reaches zero. All of these pass `Cocb.PlaySound` with a null game object. The code works, but `Cocb` gives a reader nothing to go on. The same is true of `Cscb` for the init parameters on the `AudioManager` overloads.

The cause is the naming of the enum itself, not how it is used. I am renaming it to `ActionType`, which matches its members: PlaySound, StopSound, AddPreset, RemovePreset. I am also renaming `Cscb` to `InitialiseParameters`. A rename leaves every value and call shape as it is. Another option is a thin alias or a wrapper overload on `AudioManager` that takes a friendlier type and forwards it. That would leave two names for one concept and the old name would keep spreading, so I prefer to change the type and every caller together.

This is a compile-time rename, so every reference has to move at the same moment or the build breaks. In this file, all eight `PostEvent` calls switch from `Cocb.PlaySound` to `ActionType.PlaySound`. The string event names, the null argument, the tween calls, the `SetActive` toggles and the `Ckeb.instance.SetValue` score-log flags stay exactly as they are. Elsewhere, the `AudioManager` overload signatures change, along with the music on/off console command's preset calls, `MeteorComponent`, `InCombatComponent` and `Turret`. A project-wide search should also catch any other callers. The declaration of the enum probably lives with the audio event manager, and `eventManager.PostEvent` has to accept the renamed types too; I still need to confirm that.

I need to watch overload resolution. `PostEvent(string, ActionType, GameObject)` and `PostEvent(string, ActionType, object)` both accept a literal null as the third argument. The GameObject overload is more specific, so it should still win, exactly as it did with `Cocb`. The rename does not change that. Anything that refers to the enum by its old name through reflection, serialized data or string lookups would not be caught by the compiler. Enum values usually serialize as integers, so this is probably fine, but it is worth a look.

There is no behaviour to pin down beyond "nothing changes". The real check is that the project compiles with no remaining reference to `Cocb` or `Cscb`. A quick play check is also worthwhile: each public mission state transition should still play its appear and disappear sounds, the countdown should tick once per second and play the last-tick cue at zero, and the music off/on command should still add and remove the "Mixer_NoMusic" preset.